Dimensioning the views of a framed wall's assembly does not work properly. There is no way to set up the dimension manager for a particular frame host. The height dimension also ignores the direction the caller asks for and always measures along the view's right direction, so it repeats the width instead of giving the frame's height. On a front elevation, the frame's overall width should appear below the frame and its height beside it, each placed on its configured side.

The manager holds a `_hostObject` field, but nothing I can see sets it, so the frame host's own directions never reach the dimension logic. The height routine also overwrites the vector it receives with `view.RightDirection`, and its comment says the passed vector is ignored. As a result, `GetMostDistantGabarits` always searches across the view, and the two faces it returns are the width boundaries. I will give the manager a constructor that takes a `FramingHost`, stores it, and reads `FrameHostBottomToTopDirection` and `FrameHostStartToEndDirection` from `hostObject.Fv`. I will also drop the override, so height is measured along whatever vector the caller passes.

To place the dimension line on its configured side, I need the members' extreme points along the host's directions. Using the view's up and right directions is not enough, because the view may not line up with the wall. `GetMostDistantGabarits` will therefore store `_mostDistantPoints` from `ElementGeometryBoundaryUtils.GetFourMostDistantPointsDirections` on each call. That requires it to stop being static, so any static callers need a look. I still need to confirm that `_mostDistantPoints` and the two direction members exist with matching types, and that the helper handles an empty member list. A test should frame a wall assembly, cut its front elevation, and check two things. The width row should sit below the members' bounding extents and the height column beside them, each at the configured distance times the view scale. A variant with a door in the wall should give the same overall result.